The outline view model's wiring is hard to read and maintain. ExploreOutlineViewModel hooks up its settings, filter, search-debouncer and selected-node handlers, and later unhooks them, through closure classes with meaningless names like dqf, dqe, dqj, dqr, dqw and dqs. Nobody can tell from the call site which class adds a handler, which removes it, or what a callback does. The same naming spreads into the filter view model and the search code. The wanted outcome is descriptive names throughout, so the subscribe/unsubscribe pairing is obvious, with behaviour left exactly as it is.

Today the handler setup in ExploreOutlineViewModel builds callback objects from h.ae.Container and subscribes them to three sources: vm.objectViewSettings, vm.filter and vm.searchDebouncer. It then pushes a deferred async block onto vm.cleanup under the "outline handlers" tag, and that block unsubscribes them and calls CancelAndReset on the debouncer. handleSelectedNodeChanged does the same for vm.forest under "outline selection". The logic is sound. What is wrong is that each step goes through a class named dqf, dqg, dqj, dqk, dqn, dqo, dqs or dqt. At a glance the add and remove calls look alike, and nothing says which is which. I can only confirm that cleanup mirrors setup by opening every class.

I want to rename rather than restructure. The calling code suggests an easier option, which is to replace these container classes with direct event subscriptions or lambdas. That would change how the handlers are built and captured, and it would reach into the shared Container that other code also uses. Renaming keeps every type, field (@this, this0, eventTarget) and constructor signature as it is, so behaviour cannot drift. The names follow one scheme: ExploreOutlineAdd…Handler and ExploreOutlineRemove…Handler for the subscribe/unsubscribe pairs, and ExploreOutlineFilterChanged, ExploreOutlineRunSearch and ExploreOutlineSelectedNodeChanged for the callbacks themselves. With that scheme, each Add line has a matching Remove line that is easy to spot.

Because the classes live in h.ae.Container, every definition and every reference has to move together. The same Container also holds the filter view model's closures (dpx, dpy, dpz, dqa, dqb, dqc) and the node-count and search closures (dqx, dqz, dra). I'll rename those as well, to OutlineFilterShowOnlyItem, OutlineFilterScopeLabel, CountOutlineNodes, ExploreOutlineSearchMatch, UpdateNodeCountsUnlessCancelled and so on, so the convention holds throughout. The singleton fields lod and loe become Instance, and JoinFilterTypeNames has to use OutlineFilterScopeLabel.Instance. The constructors of the stateless classes need renaming along with the class. I still need to search the project for any remaining uses of the old names, including reflection or string lookups, though those are probably not present.

There are edge cases to watch. The delegates onSettings, onFilterChanged and onFired must remain the exact instances passed to both add and remove, or the unsubscribe silently fails. The rename leaves those locals alone, so the pairing stays intact. The initializer for ExploreOutlineSelectedNodeChanged still sets both @this and this0 to vm. That is odd, but I keep it unchanged.

Since this is a pure rename, the compiler is the main check. Tests should pin down that disposing the view model runs the cleanup and detaches every handler. After disposal, a settings change, filter change, debouncer fire or selection change should no longer trigger regeneration, searching or navigation, and the debouncer should be cancelled. Before disposal, each of those events should still reach its callback.